A diagnostics-server proxy that gets garbage-collected without being disposed never gives back its per-handle count or its native reference. Once that happens, a new proxy for the same handle pushes the count to 2, disposing it only brings it back to 1, and the native reference is never dropped, so the server object stays alive on the native side. In fact only one native release happens per handle, even though every proxy takes its own reference. I want every proxy's reference released, whether it is disposed or collected, so the object is freed. The media-catalog client and server proxies have the same problem.

Right now `Dispose(bool disposing)` does its work only when `disposing` is true. Under the `mProxies` lock it decrements `mObjectReferenceCount`. Then, only if `disposing`, the count is zero and `mDisposed` is false, it decrements `mReferenceCounts[mHandle]`. The native `remove_ref` runs only inside the branch where the per-handle count reaches zero. This causes two problems. First, the finalizer path skips everything, so a collected proxy's slot in `mReferenceCounts` and its native reference stay forever. Second, the private constructor takes a native reference for each proxy, but only one release happens per handle. That means any handle that ever had two proxies counted at once leaks native references.

I could patch only the finalizer so it decrements the count. That would still leave one `remove_ref` per handle against several add_refs. I could also change the constructor to add a reference only for the first proxy of a handle, but that touches the constructor too. The symmetric fix is smaller: each proxy releases exactly the reference it took. So the condition becomes "finalizing, or users reached zero", still guarded by `!mDisposed`. The `remove_ref` call moves out of the zero-count branch so it runs once per proxy. Removing the handle's entries from `mProxies` and `mReferenceCounts` stays tied to the count reaching zero.

Edge cases. If a finalizer runs late, after a replacement proxy already sits in `mProxies` for the same handle, the count is at least 2 before it decrements. It therefore won't reach zero and won't remove the live proxy's weak reference. `mDisposed` still prevents a second decrement when Dispose is called again, or when the finalizer runs after an explicit dispose. The finalizer path takes the static lock. That should be fine, but it is worth a look. I also need to update the comments that promise "native reference dropped only when the count reaches zero", including the one at the creation site that describes a count of 2. The media-catalog client and server proxies follow the same pattern and get the same change.

The test should create a handle from a stub and build a proxy in a non-inlined helper so it becomes unreachable, then force a collection and wait for finalizers. Next it builds a new proxy for the same handle, drops the handle's own reference, and disposes the new proxy. At that point the stub's `mStubs` map must no longer contain the object. Running the test for the diagnostics server and both media-catalog interfaces covers all three proxies.